The purchase prices for ballon, casquette, écharpe, maillot, sandwichs, frites, bière and soda, and the cost of adding a screen, are typed directly into the room editing form. The project already has a shared constants class for rooms, so these figures live in two places and can drift apart. When a price changes, someone has to remember to edit the form too. The form should take these prices and the per-screen cost from the shared room constants, so there is one place to change them.

When the form fills its fields, it writes fixed decimal literals into the price text boxes: 5.0 for ballon, 4.0 for casquette and écharpe, 8.0 for maillot, 1.0 for sandwichs, 0.5 for frites, 0.6 for bière and 0.1 for soda. Setting each box fires the price check, which accepts any value above zero. Further down, when the screen count goes up, prixTravaux gains the number of new screens times 100000, wrapped in a Convert.ToInt32 call that does nothing on an int product. These figures probably already exist in Salles_CONSTANTES, so the form is restating values the rest of the project reads from that class.

I will point every text box at its matching Salles_CONSTANTES field and multiply the screen difference by Salles_CONSTANTES.prixEcran. I am leaving the price-check path alone: these values reach it through the Text property just as before. I am not adding a new set of form-level constants, because that would only create a third copy. Convert.ToInt32 goes away. Its only effect was to hide the type, and the product's type now follows prixEcran.

A few things still need checking. The type of prixEcran has to fit prixTravaux; if prixEcran is decimal and prixTravaux is int, the addition will not compile without a cast. The constant values must match today's literals. A decimal written as 5m prints "5" where 5.0m printed "5.0", so the displayed text may change, and ToString depends on the current culture either way. A test should load a room, check that each box holds the constant's text, and check that going from 2 to 3 screens adds exactly prixEcran.